The message box's dialog types are being consolidated into a smaller set. The prompt that asks the user whether they want to register the program still uses the old yes/no type. It should use the common question style, so it builds against the updated set and looks like every other confirmation prompt.

In `RegistryClient`, when `CheckForRegistry1()` returns `RegStatus.None`, the code asks the user whether they want to register. It passes `MessageDlgType.YesNo` to `Class_Library.MessageBox.ShowMessage`. If the result is `DialogResult.Cancel`, it returns `RegStatus.None`; otherwise it calls `ShowDialog()`. Other screens are moving their `YesNo`, `OKCancel` and `warningDlgCancel` prompts to `Question`, and their `errorDlg` and `infoDlg` messages to `Error` and `Information`. This call has to follow, or it will be left on a type that is going away. I only change the dialog type and keep the message text and the branch logic as they are.

The comparison against `DialogResult.Cancel` is the point to verify. Other call sites test the `Question` result against `OK` or `Cancel`, so declining probably still yields `Cancel`. Still, `ShowMessage` needs a look. If declining produced `No` instead, a refusal would fall through and open the dialog. A test should check two things. Declining the prompt returns `RegStatus.None` without showing the dialog. Accepting it calls `ShowDialog()`.